In the recorder's output settings, switching the output format or changing the sampling selection can lose what the user picked. The MP3 bit-rate list is built from the sampling as it stood before the change, so the bit rates offered don't match the sampling now chosen. The sampling and bit-rate choices should survive a list refresh, and the bit rates should always fit the current sampling.

Right now the update pass sets Updating, reads the format radio buttons into OutputAudioFormat, and for MP3 reloads the sampling list with LoadAvailablePcmSoundFormats(Mp3SoundFormat.AllSourceFormats). It then calls LoadAvailableOutputBitRates and reads OutputMp3BitRate back from OutputMp3BitRateCmb. The existing comment admits that the bit-rate list is built from the old OutputSoundFormat, because the new sampling selection is only read after it. A further problem is that the combo selections are never captured before the lists are rebuilt, so whatever the user just picked is probably dropped when the lists are refilled.

My fix is to read PcmSoundFormatsCmb and OutputMp3BitRateCmb into OutputSoundFormat and OutputMp3BitRate at the start of the pass. When a combo has no selection, I fall back to the current value with ??. In the MP3 branch, after the sampling list is reloaded, I take OutputSoundFormat from what the rebuilt list holds before building the bit rates. That way the bit-rate list follows the sampling that is actually displayed, not the old field. I still need to check that the load methods reselect the stored value when it exists and pick something sensible when it doesn't. A test should change the sampling in MP3 mode and confirm that the bit-rate list matches the new sampling. It should also confirm that switching from PCM to MP3 keeps a valid sampling choice.